When a capture file is opened while a previous open is still parsing, the second parse gets wrongly reported as finished. The first parse sees it was cancelled and resets the parser to idle, even though the newer parse is still running. The parsing indicator then drops out early and the UI acts as if loading is done. Opening a file over an in-progress parse should leave the parser in the parsing state until the newer parse actually completes.

Right now, when the parse in the model finishes calling parseFile and finds that its token was cancelled or _isCancelled is set, it sets _parseState to ParseState.Idle without condition and returns. That is correct when the user simply cancels. It is wrong when a newer OpenFileAsync call is what caused the cancellation. By the time the old parse gets back from parseFile, the newer one has probably already created a fresh _parseCancellationTokenSource and set the state to parsing, so the stale parse wipes out the state that now belongs to the newer one. My fix is to compare the token this parse captured with _parseCancellationTokenSource.Token and reset to idle only when they are the same, meaning no newer parse has taken over. I want to check that a plain user cancel still leaves the source in place, so idle still gets set in that case. That token comparison is less work than adding a generation counter, because the token source already identifies which parse owns the state.

The test should open a large file, which I build by repeating EngineTests.Conversation() many times. It waits until loading progress is strictly between 0 and 1, then opens the file again. After the first task has finished, ItsParsingFlag must still be true. Once the second task completes, the flag must be false and the full collection must hold 16000 packets.